The property-bag parsing code that pulls a value out after the {DFC8691F-2432-4741-B780-3CAE3235A612} key uses meaningless temporaries such as num, str1 and str2. This makes the steps hard to follow and hard to review. The goal is readable names with behaviour left exactly as it is.

Today the code finds the key's index in item and computes the index just past it. It takes the substring from there, then the part after the first '|'. From that it keeps everything up to the first CRLF and strips literal "\r\n" escape text. The temporaries num, str1 and str2 say nothing about which step they hold. This is part of a wider pass of renaming num-style locals across the handler code.

I rename them to afterKeyIndex, afterKey and afterBar so each name says where in the text the value starts. I keep the chained Substring calls as they are and do not restructure them, because the existing comment relies on them. When no CRLF follows, IndexOf returns -1, Substring throws, and the catch returns null. A missing key also returns null. Both paths must stay as they are. A test should pin the extracted value for a well-formed item, the null result when CRLF is missing, and the null result when the key is absent.